The treasure strengthen test stops once the 3-15 request is sent. It never checks what the popup shows afterwards, so nothing protects the rule that a consumed material must leave its slot. The test also looks up the material icon at a path that no longer matches how the slot is built. The test should cover the whole round trip, ending with an empty material slot once the strengthen effect has played.

TreasureStrengthenTakesAMaterialByItsSlot starts the stub server with only the Treasures responses. The client sends 3-15, but the server has no reply for it, so the success path and its effect never run. The test asserts the request payload (etid 11, istr "12") and ends there. To check what follows, the stub server needs a 3-15 entry. I'll give it the Ok status and a datavo for the strengthened treasure: etid 11, item_id 501, num 1, level 2 and an empty listStone. That is probably enough for the popup to refresh the item and play the effect. The slot's icon probably now sits under a treasureItem child inside Material1. So I'll look up the sprite at Material1/treasureItem/itemIcon and keep the "t2" check, which confirms the chosen material is the one displayed.

For the new check, the slot should clear only after the effect finishes, not the moment the reply arrives. So the test waits with RunUntil until Find on Material1/treasureItem returns null, then asserts it is null. Waiting on absence rather than on a fixed delay keeps the test independent of how long the effect takes. The explicit assert makes the failure readable if RunUntil gives up. The earlier request assertions stay as they are, because they still pin down that the material is sent by its slot.